A single corrupt frame in the serial stream should not cost us the frames after it. A wrong checksum, a checksum too large to parse, or a valid checksum on a frame with too few fields should drop only that frame. Parsing should still report success and deliver the good command that follows.

Protocol.Parse takes the received bytes and a callback for each ProtocolCmd, and returns a bool. I need to check how it handles a frame it cannot use. A checksum like "*99999" will not fit in a ushort, so a plain conversion probably throws. A frame such as "$0,5" has a correct checksum but too few fields, and that probably makes the field split index out of range. If either escapes Parse, or makes it give up, the good frame behind it is lost. The fix should reject each bad frame on its own and move to the next "$". It should not catch errors around the whole loop.

The test builds four frames in one stream, using BuildCommand and CheckSum to make three of them. The first is a good frame whose checksum has an extra digit. The second has the oversized checksum. The third is the short frame with a valid checksum. The last is an intact "OK" command. The test asserts that Parse returns true and that exactly one command arrives, with Cmd equal to "OK".